This class has a couple of spots that are hard to read. The button-type checks compare `buttonType`, and elsewhere `btnType`, against a bare `0` next to `ButtonType.SliderType`. That hides which kind of button is meant. The hand-written thread-safe `add`/`remove` accessors for `ButtonEventNotify` and `AuthorIDChangeNotify` use meaningless local names. In one of them, a local is even called `add`, which shadows the accessor keyword. I want these to read clearly and say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the device-operation classes.

Right now there are two places that decide whether to remember a button type in `keepButtonType`. One is after filling `hidOpeInfo`, the other is after reading `btnType`. Both test whether the value equals `0` or `ButtonType.SliderType`. Earlier, the failure path sets `hidOpeInfo.buttonType` to `ButtonType.UnKnown` before it returns `CODE_E_GENERAL_ERROR`. So the enum clearly has several meaningful members, and a raw `0` beside named members makes the reader look up which one it is. The named member the enum already has is `ButtonType.ButtonType`. I'll write that member in both checks so the two conditions read symmetrically. I should confirm that `ButtonType.ButtonType` is the member whose underlying value is 0. If it isn't, the comparison would change meaning, and this is meant to be a pure readability change.

The event accessors are the other half. Both `ButtonEventNotify` and `AuthorIDChangeNotify` use the lock-free pattern. Each one reads the field, combines or removes the handler, and tries `Interlocked.CompareExchange`. It loops until the value it read is still the value it replaced. The logic is correct, but the locals are called `ads`, `exch`, `ssd`, `add` and `sdd`. In `AuthorIDChangeNotify` a local named `add` sits inside the `add` accessor, which is confusing to read even though it compiles. I'll rename them to `current`, `expected` and `updated` in all four accessors. Those names describe the compare-and-swap protocol directly: `expected` is the snapshot, `updated` is the new delegate, and `current` is what `CompareExchange` reports back.

I thought about replacing these accessors with field-like events. The compiler generates the same kind of CAS loop for those. But that would change how the backing fields `buttonEventNotification` and `authorIDChangeNotify` are declared. Other code in the class probably reads those fields directly, for example `OnButtonEventNotify`. So I'd rather keep the structure and only fix the names. That keeps this step behaviour-neutral and easy to review. Keeping each accessor on a single line also keeps the layout the same.

I need to keep a few details intact. The loop condition must still compare the value returned by `CompareExchange` against the snapshot, and the next pass must retry from the returned value. That way a concurrent subscriber never gets lost. `Delegate.Combine` and `Delegate.Remove` already handle null operands, so subscribing to an empty event still works. Removing a handler that was never added still leaves the field unchanged. The cast back to the specific delegate type also stays.

This fits alongside the sibling files in the same namespace that are getting the same treatment. There, the backing field `q` becomes `authorIDChangeNotify`, flags like `newFlag`, `requestFlag` and `irs` become `getFailed`, `found` and `error`, and redundant casts and temporaries go away. I'll scan this file for any other bare enum literals or opaque locals of the same kind while I'm here. I'll also keep the renames local so no public surface changes.

A test should pin down that `keepButtonType` is still updated for the plain button type and for the slider type, and not for other types such as `UnKnown`. It should also check that adding and removing handlers on `ButtonEventNotify` and `AuthorIDChangeNotify`, including from several threads at once, leaves exactly the expected invocation list. And removing a handler that was never subscribed should leave the list unchanged.